When a paid recharge order pushes the player into a higher VIP tier, the client only updates the gem balance and gives no sign that the VIP level went up. Players should see a level-up screen with the old and new VIP level and the new tier's gold bonus. It should also offer a way to open the VIP details page at the new level, because otherwise the tier change is easy to miss.

As I understand the current flow, tapping FirstCharge on the main window opens the Recharge list. Tapping Buy on an item asks the server for an order, which increments `nextOrder`. Once the server pays that order, the user bar gem count rises by the item's `gold` plus `giftgold`. `RechargeData.vipLevelCurrent` probably moves up when that happens, but no UI reacts to the change. I want to note the VIP level before the payment lands and compare it with the level after. When it has risen, I'll show a level-up popup under the UI root. It should give the previous level, the new level and the gold bonus percentage from `GameData.instance.GetVip(newLevel).gold`, and have a Check button that opens the existing VIP check page at the new level. If a payment doesn't change the tier, no popup should appear. A payment that jumps several tiers still needs a look: showing only the final tier's bonus seems reasonable.

In a test, the billing side never completes payment. So the test has to record the order number before tapping Buy, wait for the server to take the order, and then call `server.game.PayOrder` itself. After that it should check the popup's Before, After and Gold lines and the updated gem total, then tap Check and confirm the VIP page shows the new level. The test assumes the first cash item raises the level by exactly one, so the fixture data probably needs checking.